When the store is unavailable, the shop's idle state still asks for a product description and purchasability using currentSelection, even though no product list has been built. The shop screen should keep working without the store and just skip those lookups until a list exists.

In the IDLE case, MenuShop loops over shopItemsList to set currentSelection. Then it always sets textItemDescription.text from Purchaser.GetDescription(currentSelection) and calls Purchaser.GetIsPurchaseable(currentSelection) to decide whether to show buttonBuyWithCoin. The comment already says currentSelection must be a valid product index for those calls. When the store is unavailable the list is never prepared, so currentSelection probably does not point at a real product. The Purchaser calls then likely fail or return garbage every frame.

I'll guard both calls with the listPrepared flag. This puts the check where the invalid index is used, rather than spreading store-availability checks through Purchaser. listPrepared is set in code I still need to check, and I need to confirm it stays false exactly while the store is unavailable. When it is false, the description text keeps whatever it had and the buy button is not switched on. I also need to check how the else branch treats the button in that case. A test should enter IDLE with the list unprepared and confirm there are no Purchaser calls and no exceptions. It should also check that once the list is prepared, the description and buy button behave as before.